Three problems show up in the scene the host builds. Blaster shots, ship collisions and rock hits are played as one-shots and never stopped, yet their "while active" clips loop, so each sound keeps playing forever. The freight vessel appears as a bare prefab: it has no hull part and no tractor beam, and it does not sit at the asteroid beside it. A component fitted to the player's starting ship after the inventory has taken stock of the ship is missing from that inventory. The first breaks the audio, and the last two break the builder and weapon scenarios.

`Profiles` builds each audio profile's `PlayWhileActive` and `PlayWhileVariation` clips with looping hard-wired to true. That suits beams, the tractor beam and thrusters, which start and stop their sounds. `Audio_LaserBlast_Profiles`, `Audio_ShipCollision_Profiles` and `Audio_RockDamage_Profiles` are different: their callers play them and never stop them, so a looping clip never ends. I will give `Profiles` a `loop` parameter that defaults to true. The looping profiles need no edit, and only the three one-shot sets pass false. The start, variation-start and end clips stay non-looping as before. I could have special-cased these names inside `Profiles`, but a parameter at the call site keeps the choice beside the comment that explains it.

The freight vessel is instantiated, faced at the asteroid and named, and nothing more happens to it. It needs one seeded hull part with a tractor beam on its most forward-facing face. It also has to park just off the asteroid's surface, and that surface is known only once the asteroid is built. The freighter registers its components in Start, so it has to stay inactive until its part is generated. I will hand it to a seeder helper modelled on `ShipSeeder`. That helper deactivates the ship, generates the part, and waits until both the part and the nearest asteroid are initialized. Then it moves the ship into place, attaches the part, activates it and fits the beam before the freighter's Start runs. From the spawn method this is a single call placed right after naming.

For the player ship, `ShipSeeder` instantiates each component and calls `manager.AddComponent` on the chosen grid. Part generation runs on worker threads, so the inventory may already have done its stock-taking by the time a component goes on. In that case the inventory never learns of the component. Right after `AddComponent` I will check `FO_Inventory.Instance`. If it exists and its `_isInitialized` field is true, I invoke its `AddComponent` with the component and `true`, which marks it as on the ship. If the inventory is null or not yet initialized, I leave it alone, on the assumption that its own stock-taking will pick the component up later. I still need to confirm that the stock-taking really reads components already sitting on the grids. The class summary should also list the blaster among the front-face components the seeder places.

The edge cases come from timing. A component may land before or after the inventory initializes, and neither order should count it twice. The freighter's part may finish before any asteroid is built, or the asteroid list may contain nulls. The seeder should keep waiting until both are ready, and it should shut itself off if the ship or part disappears.

For tests, the builder tests should dock after waiting for both `ShipSeeder` to disable itself and the inventory to initialize. Once docked, the seeded components should appear in the inventory as on the ship. The weapon tests should fire blasters and hit rocks, then check that those sounds end on their own while beam sounds still loop. A freighter check would confirm that the vessel ends up active, carrying one part and a tractor beam, just outside the nearest asteroid's radius and facing its centre.